The shop test for the new-user pack also buys the tip pack and checks that the tips open, so one test covers two unrelated purchases. The same tip flow belongs with the menu test that already opens the tip-buying dialog. Each test should cover one behaviour.

Right now the new-user pack test in ShopTests checks the pack's effect on m_save_hpData and that the buytip item shows on a second visit. It then exits the shop, presses btn_buyTip and btn_shop_buyTip, steps the PlayerLoop, and asserts m_save_buyTip and a tip(Clone). That last part has nothing to do with the pack. It makes a tip-purchase failure look like a pack failure, and it duplicates what MenuTests should cover. MenuTests already has the buytip(Clone) dialog open and checks its title. Yet it then restarts level select with m_save_buyTip preset to 1 rather than actually buying.

So I am moving the real purchase into the menu test. There I press btn_shop_buyTip from the open dialog, step once, assert m_save_buyTip, and then carry on with the existing tip(Clone) chapter and list checks. That way the purchase and the tips opening are proven in one flow, with no preset save flag. In the shop test I drop the trailing tip section and rename it to TheNewUserPackSellsOnce. It still checks that the buytip item appears, because that is part of the shop's state after the pack sells out.